The practice tool's test that checks which sound clips play is unreliable. After the second answer it checks straight away which players have loaded their clips. Loading happens in the background once a clip is asked to play, so the check can run before loading finishes and fail by chance. The test should wait until the expected clips have had time to load, then confirm that exactly the right ones played. It should also set up its fresh players without relying on a fixed list of clip names.

The test reads the form's private `m_sounds` array and swaps each entry for a fresh `SoundPlayer` on the clip beside the tests, so that `IsLoadCompleted` shows which ones played. Today it does this by looping over five hard-coded names and finding each player whose `SoundLocation` ends with that name. After `ButtonGo` and two answers, it asserts that the first three players' `IsLoadCompleted` equals `enabled` and the last two are false. A player loads its clip on a thread of its own once `Play` is called, so that assertion races the loader.

I want to wait first. The file already has a `WaitFor` helper that pumps `Application.DoEvents` until a condition holds or a deadline passes, then asserts it. I use it on the first three players reaching `enabled`, then keep the exact array assertion. For the two later clips, the wait proves nothing; they should simply still be false. When sound is off, the wait condition is true at once, and the final check still catches a stray load. I also rebuild every slot by index, taking the file name from each existing `SoundLocation`. That keeps positions intact and drops the name list, though it assumes those locations use backslash separators.

I am also adding `Imports System.Configuration`, as the settings file does. I drop the `System.Threading` import and qualify the sleep in `WaitFor` as `Threading.Thread.Sleep`. I think this avoids a name clash with the new import, but that still needs a check when it compiles.